The diagram conversion code no longer builds. The session caches it relies on are being moved onto the shared CsvMapping integer-to-string map. The stereotype helper that changes an element's type and stereotype is also being renamed. The path lookups and the two element-conversion routines here still use the old member names. I want this file to compile against the new map and helper and keep its behaviour: cached element, parent-package and root-package paths, and type conversion followed by saving the stereotype cross-reference. The documentation must be accurate about what gets cached.

GetElementPath, GetParentPackagePath and the root-package-name helper all follow the same pattern. Each asks a session cache for a string keyed by an integer ID and returns it if the result is not null. Otherwise it builds the string and stores it. GetElementPath uses DiagramCache keyed by ElementID. GetParentPackagePath uses PackageCache keyed by PackageID. The root-package helper uses ElementCache, also keyed by PackageID. That is fine, because ElementCache is a separate map from the one GetElementPath uses. All three maps are declared on SessionCaches as IntValueMap instances, and those declarations now point at CsvMapping.IntValueMap instead of fmEtrkUH.IntValueMap. The new type exposes GetValueByKey and AddEntry rather than Lookup and Store, so every call site here has to follow.

The smallest fix is a mechanical rename of the calls. One alternative is a thin wrapper that keeps Lookup and Store names. Another is keeping a private dictionary in this file. Either would leave two map abstractions doing the same job, and the caches are already owned by SessionCaches, so I would rather use the shared type directly. The same goes for StereotypeProperties.ChangeElementType. It becomes UpdateElementTypeAndStereotype with the same arguments (repo, element, elementType and the StereotypeName juggler), so both conversion routines just call it under the new name. The existing checks stay as they are: DeleteDuplicateProperties runs first, and SaveStereotypeXref runs only when the result is true.

The one behavioural detail I need to get right is empty strings. An element with no element parent yields "" from GetElementPath. The old comment said that empty result is cached too. With the new map, an empty value is probably not kept, so I need to confirm how AddEntry and GetValueByKey treat "". If the empty string is dropped, the next call sees null and recomputes the path walk. That is correct, just slightly more work for top-level elements. I will reword the summary to say the empty result is not cached, so nobody relies on it. The null-means-miss contract has to hold for GetValueByKey as well, since all three methods branch on null.

Beyond this file, other callers of the old map members and of ChangeElementType probably still need updating. The ElementHelper call in the commands code has already been moved to its new name. I should search the project for remaining Lookup, Store and fmEtrkUH references so the build is clean.

A test should pin down several things. Repeated GetElementPath calls for a nested element return the same dotted "A.B" path. A renamed parent is not reflected until the caches are cleared. A top-level element still returns "" on every call. Parent-package and root-package lookups for the same PackageID do not interfere with each other. Type conversion still saves the stereotype cross-reference when the update succeeds and skips it when the update fails.